When the reader enables NFC foreground dispatch, the local variables for the intent filter and the tech list have unclear names (`intFilter` reads like an integer filter, `array` says nothing). Rename them so their purpose is obvious, without changing any behaviour.

Today the method builds a `PendingIntent` for the activity with the `SingleTop` flag. It then creates an `IntentFilter` for `android.nfc.action.TAG_DISCOVERED` and a string array naming the NfcA, NfcB and IsoDep tech classes, and passes both to `nfcAdapter.EnableForegroundDispatch`. The locals are called `intFilter` and `array`, so a reader has to look at the initializers to see that one is the intent filter and the other is the tech list that goes into the `string[][]` argument. I am renaming them to `intentFilter` and `techList`, which match the roles Android gives those parameters.

These are local variables, so the rename stays inside this method and callers are untouched. The filter action, tech strings and the order of arguments stay exactly as they are. Other files in the change may need their own review, but nothing here depends on them. Behaviour does not change, so no new test is needed beyond checking that the code still builds and tag discovery still works.